The routine that turns a worksheet selection into a map layer (from coordinates, WKT, geocoding or shape matching) is hard to follow because several key locals have opaque names: num2, num3, num5, num6 and num7. A reader has to work out that these are the used range's last column and row, the widths reserved for the Result and X/Y output columns, and the index into the geocode tasks. The comments repeat those names too. The variables should have names that say what they hold, with the comments updated to match. Behaviour must not change at all.

Today the method computes num2 as the used range's first column plus its column count minus one, and num3 the same way for rows. It computes them once at the start, again at the top of the coordinates and WKT branches, and again for every visible area in the shape-match branch. num2 caps every column scan that looks for the X, Y, WKT or match column, with conditions like `i <= range.Columns.Count && i <= num2`. num3 caps each Parallel.For through `Math.Min(..., num3) + 1`. In the geocode branch, num5 becomes 1 when colorRed is on, and num6 becomes 2 when addCoords is on. These offsets place the Result, X/Y and Street-through-Country columns past num2. num7 walks dTasks and indexes eRows in step with it.

Nothing is broken. The problem is that these names carry no meaning. The existing comment already has to explain that "num2 and num3 are the used range's last column and row". The geocode comment explains num5 and num6 the same way. Expressions like `num2 + 3 + num5 + num6` make it easy to misread which output column is which. So I'll rename num2 to lastUsedColumn, num3 to lastUsedRow, num5 to resultWidth, num6 to coordsWidth and num7 to taskIndex. I'll also rewrite the two comments that mention the old names so their meaning is unchanged. That includes the worked example where a last column of 6 with all options on puts Result in 7, X in 8, Y in 9 and Street through Country in 10 to 14.

I considered going further. I could fold the repeated used-range calculation into a helper, or turn the geocode column offsets into named positions. Either would change structure, not just names. The shape-match branch also deliberately re-reads the bounds per area, and a helper invites someone to "optimise" that away. A pure rename is easy to review and cannot alter which cells get written. The remaining single-letter loop counters (i, j, k, l, m, n) are plain column indices, so I'll leave them.

I need to check for collisions. None of the new names may already exist in this method's scope or clash with a field that a lambda could silently capture instead. taskIndex in particular must not shadow anything inside the Parallel.For delegates, which use their own `i`. lastUsedRow is only read when each Parallel.For bound is computed, not inside the delegates, so the rename doesn't change what the closures capture. I'll rename every occurrence, including the "No Match" writes in the catch block and the else branches. A missed one would either fail to compile or, worse, resolve to some other variable. A final search for the old names should come back empty, comments included.

The rename is purely local. The closure types (RowScope, WktRowClosure, MatchRowClosure) receive their own fields and never see these locals, so no other code should need touching. featureDataRow["name"] still gets the loop index as a string, now taskIndex.ToString(). That is the same value, so the existing comment about name being the loop index rather than the sheet row still holds.

A test should pin down that output is identical before and after. For geocoding, it should check the header labels and per-row values land in the same columns for each combination of colorRed and addCoords. For example, with a last used column of 6, X goes to 7 when Result is off and to 8 when it is on. Address fields should follow after any X/Y columns. For the coordinates, WKT and shape-match paths, a sheet whose used range is shorter than the selection should still be capped at the used range's last row and column.